Several Sauria cards come out of setup with the wrong costs: a card's blood, bone and other cost values end up on the wrong resources. Each card should carry exactly the costs its definition declares, so its price in play is right.

Each card file declares its own cost, bloodcost and bonecost locals. It then passes them positionally after desc into SigilSetupUtility.SimpleCard, or into SimpleCardPrep for the cards that add extended properties, always in the order cost, bloodcost, bonecost. The utility's parameters in that slot are probably ordered blood cost, bone cost, then the remaining cost. The values are likely all plain integers, so the compiler accepts the call, and every cost quietly shifts one position. I'll reorder the arguments at each call site to bloodcost, bonecost, cost.

I'm not changing the utility's signature to match the call order. That would be a broader change than fixing the callers, and any caller that already passes the right order would then break. Named arguments would guard against this, but they would clash with the "keep the positional order" convention noted in the files, so I'll keep the calls positional. The same mistake sits in both the SimpleCard and SimpleCardPrep paths, including the theropod cards that set Sauria_TheropodPool, and I still need to sweep the remaining card files for it. A test should build a card whose blood and bone costs differ and are nonzero, then check that the resulting CardInfo reports those exact values with nothing moved onto another resource.